The crew planning client's GetCrewMovementTypesDetails and GetCrewServiceDetails calls return a bare object. Every caller has to cast or re-parse the JSON to get at crew movement types and service details. These calls should return strongly typed lists of those records. Type mismatches would then show up at compile time instead of at runtime. This should match how the other crew API clients are being typed.

Right now both GetCrewMovementTypesDetails and GetCrewServiceDetails go through PostAsJSon<object, object>. The deserializer therefore hands back an untyped object, probably a loosely typed JSON structure, and every consumer has to dig into it by hand. The endpoints themselves, api/v1/CrewPlanningAPI/GetCrewMovementTypesDetails and GetCrewServiceDetails, stay the same. I only want to change the response type parameter so the generic helper deserializes straight into List<CrewMovementTypesResponse> and List<CrewServiceDetailResponse> from the Crew model namespace. That means adding using directives for System.Collections.Generic and EvraTo.Framework.Common.Model.Crew. I am leaving the request parameter as object here because nothing asks for a typed request yet. GetCrewContractDetails also stays untyped for now.

The interface for this client has to change to the same signatures, or the class will not compile. Every caller that consumed the old object result needs a look, because casts or dynamic access will break or become redundant. The sibling travel, crew and HOB clients are getting the same treatment. A test should deserialize a sample array payload for each endpoint into the new lists and confirm the fields bind correctly. It should also check that an empty array comes back as an empty list rather than failing.